The window's close button does nothing unless CloseAppOnExit is on, so with the default setting users cannot dismiss the window at all. It should hide to the tray when that setting is off and close otherwise, and the tray icon should disappear once the application exits.

Today btnClose_Click calls Close() only when Properties.Settings.Default.CloseAppOnExit is true and otherwise silently ignores the click. The choice between quitting and minimising to the tray belongs in one place, the window's OnClosing, which I expect to cancel the close and hide the window when the setting is off. I still need to check that it actually does. If it does, the button can always call Close(), and the title-bar close, Alt+F4 and the button will all behave the same way. Keeping a separate check in the click handler would duplicate that logic and let the two paths drift apart.

Once the window can really shut the application down, the NotifyIcon `ni` also needs cleaning up. If it is not disposed, a stale icon probably stays in the tray until the user hovers over it. I will dispose it from Application.Current.Exit, not from the window's close, because a hidden window keeps the icon alive. A test should cover both cases. With the setting off, clicking the button hides the window and keeps the tray icon, and double-clicking the icon restores it. With the setting on, the application exits and leaves no icon behind.